Across the accounting solution, many source files carry using directives for namespaces they no longer use, such as Libelles, TVAs.CommandesTVA and UIControls.Messages in the Exercices code. This clutter hides the real dependencies between modules and triggers unused-using warnings. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

In this Exercices file, the namespace block imports Libelles, Libelles.Metadata, Libelles.Services, TVAs.CommandesTVA and UIControls.Messages. As far as I can tell, nothing in the file refers to types from those namespaces any more. They are probably leftovers from earlier refactorings that moved labels, VAT commands and message controls elsewhere. Other files have the same kind of leftover, for example the sibling Exercices file importing Libelles.Metadata, and others importing Services, UIEntities, UIContracts.Services.AccesValeursDico or Clients.Services. So I am doing a sweep across the solution rather than touching this one file.

I am only deleting unused directives and not reordering or regrouping what stays, so the changes stay small and easy to review. The real risk is a directive that looks unused but is needed, for example for an extension method, an attribute, or a type named in XAML-generated or partial code. For each directive I drop, I need to check that no identifier resolves through it. The check that matters is a clean build of every affected project with no new errors. The existing tests should pass unchanged, since runtime behaviour does not change.